The dialog does not compile. It asks for dynamic sprite loads with a priority name, HIGH_PRIORITY, that is not among the dynamic atlas loader's priority levels. It also imports namespaces it does not need. Other screens use their own variant spellings of the same levels. The dialog should use the one shared set of priority names so the project builds again and load ordering stays consistent.

In two places this dialog calls LoadDynamicSprite with DynamicAtlas.ResourceLoader.PRIORITY.HIGH_PRIORITY. One is for m_UISprite, the general item-add sprite. The other is for m_GrowItemSprite, which stays hidden until its blit finishes. The PRIORITY enum now has one ordered list: LOW, STANDARD, HIGH, VISIBLE, CURRENT, HIGHEST, IMMEDIATELY, with MAX equal to IMMEDIATELY. HIGH_PRIORITY is not in that list, so the calls fail to build. I could add an alias member to the enum to keep old spellings working. I'd rather not, because that keeps several names alive for one level. Other callers are already being moved off HIGHT, HIGHTEST and IMMEDIATE. HIGH is described as "icons about to be shown", which fits these item sprites, so the relative urgency probably stays the same.

While I'm in the file, I'll drop the ButtonEvent, Gsw and Gsw.Utilities usings. I still need to confirm nothing in the dialog resolves through them, such as an extension method. Any other use of the old priority spellings in the project needs the same rename. The build is the main test. After that, I'd check that both sprites still load and that the grow sprite's renderer turns back on once loading completes.